Across the cytanor.report code, many throw sites first build their message into a throwaway local such as str, str2, text or message, and throw on the next line. The locals add noise, make the guard blocks harder to scan, and invite shadowing mistakes like reusing str. I want these sites to pass the message straight into the exception constructor. The exception types, message text and conditions must stay exactly as they are, so behaviour does not change.

In this file there are four guard sites. One checks i < this.linksCount in the excel export path. Two check the "p<last_p" ordering of num3 against num2 and of num4 against num3. One checks num4 >= this.extendedDepotBlockCount for the extended depot count. Each builds a java.lang.StringBuilder message into a local (str or str2), then throws java.lang.RuntimeException with it. Nothing else reads those locals. The same shape appears in sibling classes with IllegalStateException, IllegalArgumentException, IndexOutOfBoundsException and NumberFormatException, and some use plain literal strings. It makes sense to fix the pattern the same way everywhere rather than in one class. I'll inline the builder expression into the constructor argument.

Inlining doesn't change when the message is evaluated. The append calls still run before the exception is constructed, in the same order and with the same values. The surrounding checks and later assignments such as num2 = num3 and num5 = 0 keep their conditions and placement. One exception is a site whose text has no space before "is impossible". I'll leave that text as it is, because changing message text is out of scope for this cleanup. A useful test triggers each guard, for example a size below linksCount or out-of-order positions, and asserts the exception type and the exact message, such as "p<last_p:" followed by the two numbers separated by " < ". The other modified files still need the same check: each throw should keep its exception type and message.